Smart dimensions break when a wall is lower than the height where the tool measures. The probe along such a wall hits nothing. The code that finds the wall's end faces then fails on a null result, when it should simply return no ends. A wall that the probe misses should give an empty result. Other walls should still be dimensioned, and the tool should not crash.

In GetWallEndsOrJoinedWallRef, the probe along the wall at the measuring height collects hits into `element`. Then, inside a block, it builds a new DimensionedElement from the first and last hit. The comment there already admits that `element` stays null when there were no hits. A wall that does not reach the probe height gives no hits. The later code, including the joined-wall branch, then works with `element` as if it were set. The comment before `fitInters.Count > 1` says outright that a null element with no own hits would throw. So the failure is a null dereference whenever the probe misses the wall.

I plan to return `newElements` early, right after the block that builds the two-point element, whenever `element` is still null. Returning there keeps the method's existing contract. It already returns an empty list when neededEndpoint matches neither end, so a missed probe can just be one more empty case. Callers already have to handle an empty list. I would rather not try to fall back to some other height or to the location line. That would be guessing at geometry, and "no end found" is honest.

After the guard, the joined-wall path can count on a non-null own element. So the warning comment there goes away. The comment about "exactly two points, or null" gets narrowed too. The summary gets a note that a missed probe also gives an empty list. Callers should probably still be checked to confirm they treat an empty result as "skip this end". A test should put a wall below the measuring height and check that the method returns an empty list without throwing, and that sortedOneList is unchanged.